The test names in StartTests begin with prefixes such as job1_, job2_ and job5_. These prefixes tie each test to some outside numbering of work items, and that numbering means nothing to anyone reading the test list or a failure report. It also makes the names longer without saying what is checked. Each test name should describe only the behaviour it checks, such as the lobby showing saved progress or escape quitting. Test runners and reports should then read as a plain list of game behaviours. The test bodies and what they assert should stay exactly as they are.

Every [Fact] in StartTests has a name that opens with a jobN_ tag, and the rest of the name is already a readable sentence. Some examples are job1_lobby_shows_saved_progress_and_spins_the_car_with_turret_and_wheels, job4_escape_quits and job6_landscape_goes_back_to_its_pools_far_from_the_camera_and_is_reused. The numbers repeat across tests: two tests start with job2_ and two with job5_. So the prefix doesn't make names unique. It only groups them by a scheme that nobody reading the code can see.

The fix is a pure rename that drops the leading jobN_ from each method. I could turn the grouping into xUnit traits or nested classes instead. That would keep a meaning the prefixes don't clearly carry, and it would add structure nobody has asked for. Dropping the prefix is the smallest change, and the names still describe the tests. I'm leaving the bodies alone: the start and run calls, the find lookups and the startArena setup all stay as they are.

Edge cases are few. After the prefix goes, no two names in the class may collide. Checking the list, the stripped names all differ. That includes the two former job2_ tests (entering_the_arena… and with_fewer_coins…) and the two former job5_ tests (arena_sets_up… and the_arena_sends_to_the_lobby…). One name, with_fewer_coins_than_the_buy_in_nothing_happens, reads a little oddly without its prefix, but it is still clear. Part of the class may lie outside the hunks I'm editing, so any further jobN_ tests there need the same treatment for the names to stay consistent.

Other files probably use the same jobN_ scheme, such as other test classes, CI filters that select tests by name, or docs that list them. Those still need a look, since a filter on "job2" would quietly match nothing after the rename. No new test is needed. The check is that the suite builds and runs the same number of tests with the same results, only under the new names.